Several helpers and types in this interop module still carry short opaque names such as ced, chl, cho, jz and ka. They give no hint of what they do or stand for. The boost iterator facade base structs are the worst case, because they appear in many signatures. One doc comment also says "a we buffer", which tells the reader nothing. I want these names and the comment to describe what they are: the string manager cast, the iterator facade bases, and the conversions from those bases to basic_ptree iterators. The goal is code that can be read and reviewed without tracing every call.

Right now the module has thin unsafe helpers with meaningless names. ced takes an ATL.CAtlStringMgr* and returns it cast to ATL.IAtlStringMgr*. chl casts a boost.iterators.detail.jz* to a basic_ptree.const_iterator*, and cho casts a ka* to a basic_ptree.iterator*. cfm, cfn, chm and chp each read the first int of a jz or ka and treat it as a std.pair pointer. The jz and ka structs are empty four-byte placeholders. From how they are used, jz is the const iterator facade base and ka is the mutable one.

The problem is only naming. The behaviour is correct, but anyone reading has to work out what jz, ka, chl and cho are. I am giving the two structs the names const_iterator_facade_base and iterator_facade_base in their namespace declaration. Every signature here that uses them has to follow, including cfm, cfn, chm and chp. Those four keep their short names for now, because I am only confident about the base-to-derived casts. I am naming those const_iterator_facade_base_derived and iterator_facade_base_derived. I am naming ced CAtlStringMgr_Clone because it returns the manager as the interface pointer. I am also rewording the lexical_try_convert summary so it says a lexical_istream_limited_src buffer instead of "we". The same kind of cleanup is happening nearby: the PTree comment now points at basic_ptree, the node comment says pair value, and _Any_tag_ctor and _Within_limits get real names.

I am renaming rather than adding aliases or comments. Keeping both names would mean two names for one thing, and a comment on an opaque name still leaves every call site unclear. A straight rename keeps the layout identical, since the structs stay Size = 4 and the casts are untouched. The behaviour therefore cannot change.

The risk is missed references. Every caller of ced, chl and cho, and every use of jz or ka anywhere in the project, has to be updated, or the build breaks. A full rebuild is the check here. No runtime test is needed beyond making sure the existing property tree iteration and the lexical conversion paths still compile and behave as before.